Two exports are misbehaving. For KRESKONTRO, a customer ledger entry that lacks a due date, created date, last-changed date or currency amount makes the run fail instead of writing its line. Those fields should simply come out empty, with the rest of the line intact and the run ending with CODE|0. For GETTILLEGSPOST, the job should only fetch and list journal entry vouchers. Today it also tries to save a voucher, which depends on a local PDF file and changes the result code.

In the ledger line builder, `CreatedDate` and `LastChanged` are read through `.Value.DateTime`, and `DueDate` and `CurrencyAmount` through `.Value`. Any null among them throws before the line is assembled, so one sparse entry from the API stops the whole KRESKONTRO run. `PostingDate`, `VoucherDate`, `Balance` and `Amount` already go straight into `FormatDate` and `FormatDecimal`, and I leave them as they are.

I add nullable overloads of `FormatDate` and `FormatDecimal` that return an empty string when there is no value and otherwise pass to the existing formatters. The call sites then use `?.DateTime` for the offset-typed fields and pass the others directly. I prefer this to guarding each field inline because the blank-on-missing rule lives in one place, and the pipe positions stay stable since every field still produces exactly one slot. The test should remove those four properties from the first `customerLedger` entry. It should then check that the line still begins with the fixed prefix followed by empty date slots, ends with `|50.00|50.00||` (empty currency amount, then the currency code), and that the code is `CODE|0`.

Separately, `DoGetJournalEntryVouchers` calls `MakeJournalEntryVouchers` before `GetJournalEntryVouchers`. The old test suggests that call reads an attachment from a fixed path and posts a voucher, which gave CODE|5 when the file was missing. I drop that call so the job only lists vouchers. Whether `MakeJournalEntryVouchers` is still used elsewhere needs a look. The replacement test writes the PDF anyway and asserts that only the existing voucher is listed and the code is CODE|0.